When the first sheet entry has a non-empty ID, the lookup for the master entry (the one with an empty name) returns the wrong entry. It should return the actual empty-named entry, so that callers relying on the master entry get correct data.

GetState_MasterEntry treats the first entry in SheetEntrys as the master when its ID is empty. Otherwise it calls FindEntry with an empty string and uses the returned index directly to read SheetEntrys. The method's own comment says FindEntry's index is offset from the master slot, so indexing the list with it unadjusted lands one slot early and yields the neighbouring entry instead of the empty-named one. The fix is to map the index back to the list slot by adding one, and to update the comment so it no longer says the index is used without the offset. I am correcting this one place rather than changing what FindEntry returns, because other callers probably depend on its current offset convention. I still need to check those callers.

One edge case matters. If FindEntry can ever report a match at the last position, index plus one could run past the end of the list, so I want to confirm its range. A test should build a list whose first entry has a non-empty ID and which holds an empty-named entry further along. It should assert that exactly that entry comes back, and that null is returned when no such entry exists.